When the channel tree is rebuilt or torn down, channel nodes under the computed-channel group node are cleared without being disposed. Only top-level channel nodes get disposed. Those nested nodes should be disposed as well, so that computed channels release their resources like every other channel node.

Right now two places walk the tree's top-level Nodes: the rebuild path just before Nodes.Clear(), and a second cleanup loop further down. Each casts every node to DisplayDataNode and disposes it if the cast succeeds. The computed-channel group node is not a DisplayDataNode, so the cast gives null and nothing happens. Its children, the math channel nodes, are then dropped with Nodes.Clear() and never disposed. The comment in the rebuild path even says so. Whatever those nodes hold probably leaks or keeps subscriptions alive.

The fix is to add an else branch in both loops that walks the group node's children and disposes each one. The group only nests one level, so I avoid a general recursive walk. The foreach casts each child to DisplayDataNode and would throw if a child were some other type. I assume the group holds only channel nodes, but that assumption still needs a check. I also update the comment. A test should build a tree with a math channel, rebuild it, and assert the math node was disposed.